Zooming out repeatedly keeps pushing the active document's zoom down without any floor. The factor can drop to zero or below, so the status bar shows a nonsensical percentage and the zoom slider gets an out-of-range value. Zoom-out should stop at a sensible minimum.

Both zoom-out handlers return early when activeDoc is null and otherwise subtract 25 from activeDoc.zoomFactor. They then write zoomFactor + 100 with " %" into sbZoomSlider.Text and cast the same sum into sbZoomSlider.Value. Because nothing bounds the subtraction, a few clicks take the effective percentage to zero and then negative. That yields a meaningless label, a Value the slider probably rejects, and possibly a zero or negative scale in rendering. I clamp with Math.Max(zoomFactor - 25, -90) inside each handler, so the floor is an effective 10 %, instead of validating somewhere else. The label and slider code afterwards stays as it is.

One edge case: starting from an effective 30 %, one step lands on 10 % and not 5 %. I still need to confirm that the slider's Minimum allows 10 and that the zoom-in and slider-drag paths respect the same bounds. A test should press zoom-out many times and check that zoomFactor settles at -90, the text reads "10 %", and Value is 10.